In the loop that orders missions and opens the next one in each chain, the loop variable is named `missionstate`. That name breaks the camel-case style used elsewhere, and it mixes up "state" with the `DRDataMissionStatus` type it holds. I want the variable renamed to match its type and the usual naming style. This should make the chaining code easier to read and search, and the behaviour must stay exactly the same.

The loop walks `missionStateDict.Values` and skips any status whose `Mission.NextMissionID` is null. For the rest, it looks up the next mission with `DRGetValue` and sets that mission's `IsOpened` according to whether the current `AchievedAt` is non-null. When the two missions share `Type` and `TargetID`, it copies the larger `CurrentCount` forward. The lowercase `missionstate` appears in every one of those expressions, so it reads as a different concept from the `DRDataMissionStatus` objects it actually holds.

I am renaming it to `missionStatus`. That follows the type name and camel case, and it stays close to the dictionary's existing name. I am not renaming `missionStateDict` as well. That dictionary is probably declared or used beyond this loop, so renaming it widens the change for little gain. The rename is confined to the foreach variable and must cover every use inside the body, or the code won't compile. The new name also must not clash with anything else in the method, which I still need to check.

Behaviour has to stay identical. I am leaving alone the last-visitor-wins `IsOpened` assignment, the count propagation without re-applying the target cap, and the null-ID skip. A test of chained missions is enough to confirm that nothing shifts. It should cover an achieved predecessor opening the next mission, and a same-type predecessor at 8 raising a next mission at 3 to 8.